Calls to `Charting.Localization2.Translate` in the App code, such as the N/A text and the custom data-source text, should always resolve to the top-level Charting localization class. They should not depend on what else named `Charting` is visible from the calling namespace. The shown behaviour must stay the same.

Right now this file calls `Charting.Localization2.Translate` with a relative name in two places. One is `CreateNotAvailable`, which builds the N/A `DataSourceInfo`. The other is the static constructor of `InstrumentDataSourceWatcher`, which sets `mCustomText` when `Localizer.HasKey("controls.DataSource.CustomText")` is true. Inside `namespace App.Trading.MultiInstruments`, C# searches the enclosing namespaces before the global one. Any `Charting` namespace or type nested under `App` or `App.Trading` would probably capture the lookup and break the build. The same unqualified pattern appears across many App files, including panels, calendars, account items and gainers/losers.

I'll qualify each call as `global::Charting.Localization2`. This pins the lookup without adding using aliases to every file and without renaming anything. The keys, the `HasKey` guard and the returned values stay the same, so runtime behaviour shouldn't change. Whether the unqualified `Localizer` reference still resolves correctly needs a look. The main check is that the solution compiles. A test could assert that `CreateNotAvailable` still returns the translated "general.N_A" text.